The last-logged timestamp does not survive a change of device language. It is written and read using the current culture's date format, so a save made under one locale can fail to load or load wrongly under another. It should round-trip under any locale. A fresh install, with no save present, should also start its last-logged time at the current moment.

Today the save writes `lastTimeLogged.ToString()` and reads it back with `Convert.ToDateTime(data.lastTimeLogged)`. Both follow `CultureInfo.CurrentCulture`. A date written as "02.01.2020 03:04:05" under de-DE is read under en-US with month and day order swapped, or it throws outright. I'll pass `CultureInfo.InvariantCulture` on both sides, which gives one fixed format. I'll keep the string field rather than switching to ticks or a binary value, so the save layout does not change. Saves already written under a non-invariant culture may still misparse. That needs a look, but I'm not adding a migration here.

When no save exists, the load path calls `ResetData()` with `lastTimeLogged` still unset. I'll set it to `DateTime.Now` there first, since the reset goes on to save.

The round-trip test in this file switches the culture to de-DE for `ResetData()` and to en-US for `LoadData()`, then restores the original culture. That pins down the locale mismatch. A start test should check that a fresh `lastTimeLogged` is within a minute of now.